The boss toad script no longer compiles. Its calls into the looping-audio setup, hitbox activation, custom particle generation and music volume adjustment use argument names that those methods no longer have. The file should build again, and every call should keep passing the same values to the same parameters it did before, so the boss fight behaves as it does now: the inhale sound's pitch and volume, the jump-attack hitbox timing, the smoke, burst and emoji particles, and the music fades at defeat and at the start of the battle.

The calls this boss script makes into these four shared helpers use C# named arguments, and the names no longer line up with the declared parameters. `_my_looping_audio.SetUp` passes `muffle`, `channel`, `sfx_key`, `start_at_random_index`, `vol`, `pitch` and `priority`. The method actually declares `use_common_sfx`, `common_sfx_id`, `uncommon_sfx_name`, `loop_audio`, `max_vol`, `pan_level`, `pitch_level`, `max_distance` and `linear_rolloff`. The particle calls use `amount`, `velo` and `hex`. The hitbox calls use `box_add_size`, and the music calls use `mute_on_off` and `freeze_volume`. Since C# binds named arguments strictly by name, each of these is a compile error.

I could switch the calls to positional arguments, but then a reordering elsewhere would silently shift values instead of failing the build. So I'll keep named arguments and rename them to the real parameter names. For SetUp I can check the signature directly. The mapping keeps each value in its old slot: `false` to `use_common_sfx`, `0` to `common_sfx_id`, "p1_boss_inhale" to `uncommon_sfx_name`, `false` to `loop_audio`, `1f` to `max_vol` and `pitch_level: 0.3f`. The old `priority: 1f` lands on `pan_level`, and `max_distance: 50f` stays as is. With names, ordering no longer matters, so listing `pitch_level` before `pan_level` is fine.

That SetUp mapping passes `loop_audio: false` for an inhale sound held on a looping audio object. I'm carrying the existing value across, not choosing it. It still deserves a look on its own, because SetUp's `loop_audio` now defaults to true in LoopingAudioLogic, and this caller overrides that default.

For the other helpers I'm relying on the current declarations I can see in the project. `Hitbox.Activate` probably takes `time_active`, so `box_add_size: 10` becomes `time_active: 10`; the value still reads like a duration. `GenerateCustomParticles` takes `intensity`, `deviation` and `color` in place of `amount`, `velo` and `hex`. `AdjustMusicVolume` takes `restart_song` and `adjust_all_songs` in place of `mute_on_off` and `freeze_volume`.

None of the values change. That matters most for the music calls. The defeat-escape fade passes `false, false`, and the battle-start call at `_misc_counter == 125` passes `true, false`. Under the new names the latter means "restart the song". That presumably matches the call's intent, but it is worth confirming against AdjustMusicVolume's body. A few edge values also have to survive intact: the `-1` and `0` intensities in the circle smoke, the defeat clouds and the combo-devoured burst, `Vector2.zero` as the deviation on the jump-attack burst, and the mixed `Vector3.one` and `Vector2.one` deviations in `_PuffSmoke`. The Vector3 works only if it converts implicitly to the parameter type, and that is unchanged.

The other call sites in this file need a sweep so that no stale names remain. Other enemy scripts that call these same helpers probably need the same renaming, since the rest of the project is being brought into line with the same declarations; SpiderLogic, for example, is being adjusted in this pass too. The first check is simply that the project compiles. After that, a play-through of the toad fight should confirm that the inhale plays at pitch 0.3 and full volume, that both hitboxes stay active for the same span during the jump attack, that the smoke and lingering particles still appear, and that the battle music fades out on escape and comes back at the start of the battle.